With a window open that has no focused control, scanning the open windows crashes with a null reference. The PdfPrintingNet library check can also miss the DLL beside the app, so the wrong preview method is chosen. Both should work reliably.

One spot in this file walks Application.OpenForms and calls ActiveControl.ToString on each form, looking for names such as "pbsimport". A form with nothing focused returns Nothing for ActiveControl, which throws a NullReferenceException. Such a form is easy to have open, for example a bare window just shown. I'll skip those forms with Continue For, since a form with no active control cannot be the one we're looking for. The same pattern exists in the floating-tab lookup elsewhere and needs the same guard. A test should open an idle form and then click the new-floating-tab label, checking that the tab opens and its page loads.

checkWhichPreviewMethodToUse builds the DLL path with a backslash. Where that isn't a path separator, File.Exists probably fails and the viewer is never chosen. A forward slash is accepted by both, so I'll switch to it rather than branching on platform.